The options panel has two problems. When the current screen size matches none of the listed resolutions, building the resolution popup throws, because no entry is found for the label. And capping the SFX and music sliders at the master volume does not reliably update the cached values or raise the audio event. The panel should open cleanly with any screen size, and the capped volumes should stay consistent.

In the resolution setup, `m_resolutions.Find` looks for an entry whose width and height equal `Screen.width` and `Screen.height`. If the game runs at an unlisted size, Find returns null and reading `current.name` throws, so the rest of the setup is aborted. I could add a fallback entry for the current size, but that changes what the popup lists. A plain null check is simpler: the label just keeps the text it already has. Someone should still check what that default text is, since it is probably a placeholder.

For `OnSFXSliderChange` and `OnMusicSliderChange`, the value is first capped with `Mathf.Min` against `m_masterSlider`. The update then runs only if the capped value differs from the slider's own `sliderValue`. That check misses the case where the slider already shows a value but the cached `m_sfxSlider` or `m_musicSlider` is stale, so the cache and the audio event never catch up. I am widening the condition to also fire when the value differs from the cache, and updating the doc comment to match. Setting `sliderValue` inside the handler probably calls the handler again. With the same value, though, both comparisons are then equal, so there is no loop. Tests should cover an unlisted screen size not throwing, and lowering the master volume pulling SFX and music down with their caches updated.